In MainPanel, several locals have names that say nothing about what they hold. The boolean in OnActivityClick that decides whether the daily panel may open is just called flag. The boolean in the life-skill button handler that records whether fishing or mining actually started is also called flag. OpenhintFunc names its click parameter obj, while the wider UI code is moving to go for click handlers. Readers have to trace each use to learn what these names mean. The names should describe their role, and behaviour must stay exactly the same.

In OnActivityClick, flag starts true. It turns false when the active scene's map config is a guild-grab map per MapUtil.MapIsGuildGrab, and only then does the handler skip NewDailyPanel.OpenByConfId(1). So the boolean means "may we jump to the daily panel", and I'll call it canJump. In the life-skill handler, flag starts false. It takes the return of UseLifeSkill for Fishing when the NPC type is 16. For type 17 it takes the Mining result only when CheckCanMining passes. It then gates the switch of the button into a stop button. That is "the skill actually started", so I'll call it started. OpenhintFunc's parameter obj doesn't appear in the body shown, and I'll rename it to go to match the convention the other panels are taking up in their click handlers (ClickDaily, ClickOk, ClickInfoBtn and so on).

I'm renaming rather than restructuring. I could fold the guild-grab check into an early return, or assign UseLifeSkill's result more directly. But this pass is about readability with no behaviour change, and reshaping the control flow would mix concerns and make review harder. The initial values and every branch stay as they are. The false default for started matters: it keeps the failed-mining path, which shows a message, and any other NPC type from flipping the button.

These are method locals and a handler parameter. Nothing outside the method can refer to them, and UIEventListener delegates bind by signature, not parameter name, so no callers need updating. I still need to check that the new names don't shadow fields named canJump, started or go on MainPanel. Tests would pin down the unchanged behaviour. On a guild-grab map, the activity click must not open the daily panel. For a type 17 NPC that fails CheckCanMining, the button must not turn into a stop button. A successful fishing start must still switch it.